In the stock models, the 库位编号 (location) field is supposed to display the location name by joining to T_BASE_STORAGE_AREA_LOCATION. Currently the name does not resolve correctly because the join uses the wrong key column. Users should see the proper location name for each stock record.

The LOCATION_ID property is tagged with a TableClm attribute. It tells the framework to join T_BASE_STORAGE_AREA_LOCATION, take LOCATION_NAME from it, and expose that as LOCATION_NAME. The join column is set to JoinTableClm = "LOC_ID". It is probably meant to be the location table's key, and the value being matched is a LOCATION_ID. The table most likely names that key LOCATION_ID, not LOC_ID, so the generated join either fails or finds no match and the name comes back empty. I should confirm the real column name in the schema before relying on this.

The smallest fix is to change JoinTableClm to "LOCATION_ID". Renaming the property or adding a database alias would also work, but both touch far more than one attribute value. Another stock model class carries the identical attribute, so I need to correct it too. I should also search for any remaining "LOC_ID" join references. A test should query a stock record with a known location and check that LOCATION_NAME comes back filled with the correct name.